Tooltips are created wrongly for some parts. The screw check misfires: a plain non-screw part can be treated as a screw and cast, while subclasses of Screw get no redirect. Easy training mode has the same inverted check. Tooltips should target the right object, and handlers from this factory should be identifiable as centrally tracked.

The tooltip factory decides whether an attachable is a screw with attachable.GetType().IsAssignableFrom(typeof(Screw)). That asks whether a Screw could be assigned to the runtime type, which is backwards. It is true for Screw itself, but also for any base type of Screw, so a non-screw part whose runtime type is such a base is cast to Screw and probably throws. It is false for subclasses of Screw, which then skip the OriginalScrew redirect. Flipping it to typeof(Screw).IsAssignableFrom(attachable.GetType()) gives the intended "is a Screw or derived" meaning. The Easy-mode index check elsewhere has the identical inversion and gets the same fix, so screws stay excluded from showing CorrectIndex.

Separately, after adding a handler to ToolTipHandlers I set IsManaged = true. That lets the handler know it is tracked by the list, which cleanup code probably relies on. The property needs adding on the handler type if it is missing. Tests should cover a plain attachable, a Screw, and a Screw subclass. Each should get the right tooltip target, and the handler should come back flagged as managed.